The category check in the selection filter's AllowElement has a needless double cast on the category id, which makes the line harder to read and may draw an analyzer or style warning. It should read simply while accepting and rejecting exactly the same elements.

AllowElement returns false when the element has no category. Otherwise it takes the value from ElementIdCompat.ValorId on the category id, casts it to int, and then explicitly casts that to long before storing it in a long local. That local is then compared against the MEP and host BuiltInCategory values, each cast to long. C# already widens int to long implicitly, so the outer (long) adds nothing. I will drop it and keep only the (int) cast.

I am keeping the (int) cast because I don't know for certain what ValorId returns, and that cast is what gives the value its current shape. Removing it could change compilation or results across the Revit versions the compat helper covers. Dropping only the outer cast leaves the computed id identical, including any narrowing the (int) does on large values. A test should confirm the filter still accepts pipe curves and structural columns, accepts structural framing only in Vigas or Ambos mode, and rejects elements with a null category.